Finishing the setup wizard can crash the mobile app if contact methods never loaded, or if the save call returns no result. Instead, the failure should be logged and the user should see the same "contact support" error and be logged out, not hit an unhandled exception.

OnLastPageNextClickedAsync builds a WizardData and copies over the selected contact methods from ContactMethods without checking whether that collection exists. If loading failed earlier, this probably throws a null reference and the app crashes. The failure branch after saving also reads resultCode.StatusCode and resultCode.Exception directly. If resultCode is null, logging the failure throws, and the error dialog after the log call never runs.

I will add a guard at the top of the method. When ContactMethods is null, it logs an explicit message and calls _dialogService.ShowError with the existing text and the LogOut callback, then returns. In the logging line I will use null-conditional access, so a null result still produces a log entry and the dialog. I reuse the existing dialog so the user sees one consistent failure path. It still needs a look whether null is the only way a missing load shows up, or whether an empty list also needs handling. Tests should cover two cases. With ContactMethods null, nothing is saved, and the error dialog with logout appears. With a null save result, the dialog is shown without throwing.